The typed DataReader wrappers for our DDS message and service types have convenience Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the WithCondition variants that forward a bare -1 as the sample limit. Readers have to know that -1 is DDS's "unlimited length" convention, and in at least one file a comment exists only to explain it. The wrappers for the AddTwoFloats response and the other generated types should say "no limit" by name, without changing behaviour, so that the intent is clear and consistent across all generated readers.

In this reader, every overload that leaves out maxSamples forwards to its sibling that takes an int maxSamples and passes -1. That applies to Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The overloads that take an explicit maxSamples, some of them overrides, keep their int parameter and stay as they are. The -1 is a magic number. It means "return all matching samples", but nothing at the call site says so. In the nav_msgs reader a comment explains that -1 is the DDS unlimited length.

The fix is to replace each -1 with Length.Unlimited, the named constant for the same value. I use the named constant rather than adding a private const in each generated class or putting a comment on every call. One shared name reads the same in every reader, and if the value is ever defined differently by the DDS layer, the wrappers follow it. I still need to confirm that Length.Unlimited resolves in this file's namespace, rosidl_tutorials_msgs.srv.dds_. It is used unqualified here, so it probably comes from the DDS namespace through a using directive or a namespace lookup, but that has to be checked. I also need to confirm it is an int constant, or converts implicitly to int, so that overload resolution still picks the maxSamples overloads. If it were an enum without an implicit conversion, the calls would fail to compile or could bind to a different overload, and that is the main risk.

Behaviour should not change. The forwarded value has to be exactly -1, or whatever the underlying DDS implementation treats as unlimited, otherwise readers would suddenly cap batches. The explicit-maxSamples overloads still accept -1 from callers who pass it directly, so existing user code keeps working. The state-mask overloads pass sampleStates, viewStates and instanceStates through unchanged. The instance and condition variants pass instanceHandle and readCondition through in the same positions as before. Only the literal changes.

The same substitution goes across every generated reader, not just this one. That covers the AddTwoFloats request reader in rosidl_tutorials_msgs, nav_msgs MapMetaData_, std_msgs Byte_ and the other message types. These files differ in formatting and in whether they use this. and fully qualified DDS names, so I will edit each one by hand rather than assume one pattern fits. Once the constant is in place, the nav_msgs comment about -1 is out of date and could be reworded, but I don't need to touch it for this. If these readers come from a template in the code generator, the template also needs the change, or the next regeneration will bring -1 back. I need to look into that.

A test should show that each convenience overload returns every available sample. Write more samples than any small default and check that the parameterless Read and Take, and at least one instance and one condition variant, return all of them. Compare that with an explicit maxSamples overload, which should cap the count. A compile check over all generated readers matters just as much, since the failure I most expect is name resolution or a type mismatch on Length.Unlimited.

I'll also grep for any -1 maxSamples arguments left in the generated readers so the result is consistent. Those are probably in the files not yet covered.